The equation classes for the CSA S16-2014 connection checks get the display names of their nomenclature symbols (M_U, t, F_y and others) through the DXF drawing library. That library has nothing to do with equation text, and it ties the equation code to a drawing dependency. The nomenclature should supply symbol display names itself. The rendered equation descriptions must keep the same symbol names, in every branch and across all equation files.

Right now this equation builds its description array by calling M_U.DisplayName(), t.DisplayName() and F_y.DisplayName(). The bare symbols resolve through the static import of EquationNomenclatureAISC360. The DisplayName extension probably comes from General.DxfDrawing, which is the only reason that using is in the file. The nomenclature class is being reshaped so that its symbols live under a nested Symbol type, and a static EquationNomenclatureAISC360.DisplayName takes one of those symbols. Once that lands, the extension-call style no longer fits, and the DxfDrawing import can go.

I am writing each call fully qualified, as EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Symbol.X), rather than leaning on the static import. This method also uses the same short names for actual values, such as t_w and F_1, and F_y is used as a value in a sibling equation. Short symbol names sitting next to those invite confusion or shadowing. The full form is also what the sibling equation files use, so every file reads the same way. I am leaving the static using of EquationNomenclatureAISC360 alone, because other members may still depend on it. That still needs a look before anyone prunes it.

There are two description branches, one that includes TimesFactor.ToSmartString() and one that does not. Both need the same three replacements, otherwise one branch breaks the build. The other equation files need the same treatment, and anything else relying on the old extension needs a look. A test should confirm that each branch's description still yields the expected display names for M_U, t and F_y, and that the project builds without the DxfDrawing import.